Screen lookups across the menu scripts use bare numbers such as 1 for the start screen, so readers need comments to see which screen is meant. Screens should be referred to by their ScreenType name, so the code explains itself and stays correct if the numbering changes.

Right now ScreenManager picks the opening screen through GetScreen(0) when intro_done is false, and through GetScreen(1) when it is true. That second case happens after a reload, because the persistent instance keeps intro_done. The 1 is meant to be the START screen, but nothing says so except the comment above it. ScreenOptions, ScreenCredits and ScreenIntro do the same thing with bare indices. ScreenOptions even carries comments that map the numbers back to the enum names by hand. I will cast ScreenType.START to int and pass that in, since GetScreen and SwitchToScreen take ints. Changing their signatures would reach further than this cleanup needs.

I will leave GetScreen(0) for the intro as it is. I am not sure which enum member index 0 matches, so that still needs a look. The comment that says "screen 1" should instead say "the start screen". The cast only holds if ScreenType's values match the screen array indices. A test should check that after intro_done is set, current_screen is the same object as GetScreen((int) ScreenType.START).